In the folder progress update, the running total is held in a local named `tmp`. That name says nothing about what the value is, so the percent calculation and the `SetTransferInfo` call are harder to read. The value should carry a descriptive name, and behaviour should stay exactly the same.

Right now the method adds `diff` to the folder's `processedSize` and stores the sum in `tmp`. It then computes `finish` as 100 times that sum, divided in double by `Size` and truncated to int, and passes both values to `SetTransferInfo`. The surrounding comments already explain that the value is the folder's new running total. Calling it `tmp` works against those comments. I'm renaming it to `newProcessedSize`, which matches the field it comes from and says it is the updated value. I'm doing only the rename and not touching the arithmetic or its comments.

Because this is purely a rename, nothing else in this method changes. The `Size == 0` case, which the comment notes gives NaN or infinity and no meaningful percent, behaves the same as before. So does `100 * newProcessedSize`, which is computed in long before the conversion to double. I'm not changing any of that here. A test only needs to confirm that the same inputs still produce the same `SetTransferInfo` arguments, for example 250 of 1000 giving 25.